A customer's additional e-mail addresses cannot be entered, changed or loaded through the business layer. Today it only offers a check for whether an address already exists. The customer e-mail page needs to save a new address, edit an existing one, and prefill the edit form, and blank input should be refused.

The business class for customer e-mails only wraps `dal.CheckEmailExists(key, strWhere)`. The e-mail info page has nothing to call to insert a row, update one, or fetch one by key for its edit mode. I will follow the existing thin pass-through pattern and add `Add`, `Update` and `GetModel(int key)`. Each delegates to matching data-layer methods that take or return a `CUST_Emails` entity, which means adding a using for the entities namespace. Add and Update return bool, so the page can branch on whether a row was affected. GetModel returns null when the key matches nothing, and callers need to handle that. Validation of empty input probably belongs in the page, not here.

Alongside this, the data layer gains the SQL and the entity class is created. Update changes only the address and the maintenance fields, not the customer key or the creator. The tests should cover several things over HTTP: two addresses can be added for one customer, editing loads the first one and saves a changed value, and a blank address leaves the table empty and marks the field.